Card progress does not last. Owned copies and upgrade levels are lost after a restart, so players lose what they unlocked and upgraded. Also, a card upgraded with every last copy can appear locked, and a default card can quietly get a free copy back. Card progress should persist across sessions, and upgraded cards should stay unlocked.

Right now OnEnable builds KeyNumberCard and keyLevel from GetInstanceID(). That ID is not stable across runs, so the saved count and level end up under keys that a later session never reads again. A card's name is stable, so I'll key both values on name instead. That assumes card names are unique, which probably holds for these assets but is worth a check.

Keying on name exposes two follow-on problems. First, the default-card grant only checks whether the stored count is zero. If a player spends every copy of a default card on an upgrade, the next enable (for example after a reload) grants a fresh copy. I'll also require the level to be zero before granting. Second, IsUnlocked only checks numberCard() > 0, so that same upgraded card with zero copies reads as locked. It should count as unlocked when numberCard() > 0 or Level() > 0. The test should upgrade until the copy count hits zero and check that the tile still opens the info view. It should then clear and reload the content and assert that the level is 2 and the copy count is still 0.